Lambda parameters in the layers menu code and the image-picker views have meaningless names with numeric suffixes or single letters, such as v2, sender2/args2, sender3/args3, b/i2, arg1/arg2 and obj/i. They make the handlers harder to read and suggest a name clash that does not exist. The parameters should have descriptive names that say what they hold: the dismissed view, the click sender and args, the picked bitmap and image. The same cleanup should reach the tools alert and the image category views so the naming is consistent. Behavior must not change.

In the layers code, ShowLayersPreview sets v.Dismissed to a lambda whose first parameter is named v2. It is called that only because the outer local is already v. The lambda passes v2 to UIUtility.PopView on both branches: after the confirmed await of SwapForegroundAndBackground, and in the plain else branch. The layers alert sets a negative button handler with (sender2, args2), and every Click handler on addLayerView, mergeUpView, mergeDownView, maskUpView, changeBackgroundView and previewView takes (sender3, args3). None of the handlers read these parameters. The suffixes look like leftovers meant to avoid a clash, but nothing in the method holds names like sender or args, so there is nothing to clash with.

I'm renaming v2 to view and the handler parameters to sender and args. For v2 the only thing I have to check is that no local or parameter called view already exists in ShowLayersPreview, since C# rejects a lambda parameter that shadows an enclosing local. I also keep passing the lambda's own parameter to PopView rather than the captured v, so the popped view stays whatever Dismissed hands back. For sender and args the sibling lambdas are separate scopes, so reusing the same names in each one is legal. I still need to look through the enclosing method for a local named sender or args, because that would stop the build. The simpler choice would be discards (_, _), but descriptive names match what the user asked for and read better next to the event signature, so I'm using names.

The same pattern exists elsewhere, and I'm fixing it in the same pass so the naming stays consistent. The tools alert's negative button has the same (sender2, args2) handler. The image-picking path renames its callback parameters to (bitmap, image) at each hop. Those hops are the callback to UIUtility.DownloadPackageImage that forwards to ImagePicked, the modal.ImagePicked subscription in the categories view, and categoriesView.ImagePicked in the dialog. That last handler also hides the dialog when StayVisibleOnImagePicked is false, and that logic stays as it is. In each place the renamed parameters are only forwarded to ImagePicked?.Invoke, so the order and the values passed through do not change.

There are a few edge cases. The async lambda inside ShowNotUndoableConfirm captures view from the Dismissed lambda, and renaming a captured variable does not change what it captures. In the categories view the lambda sits inside a handler that already has e in scope, and bitmap and image do not clash with it. I should still check that the enclosing scopes have no local named bitmap or image.

Nothing needs a new test, because this is purely a rename. The real check is that the project compiles, since any shadowing mistake shows up as a compile error. After that, a quick manual run covers the rest. Open the layers alert and check that each button still acts and dismisses. Swap layers through the preview and check that the preview pops after the confirmed swap and also on cancel. Pick an image from a category and check that it still reaches the ImagePicked subscribers.